Scene bodies such as boss parts, the skull door, key hands, the shop clerk and the shop cats are each built by their own scene-local helpers, separate from how prefab agents are built. I want one shared way to make an agent on a scene object, parented and positioned, so the pieces stay consistent and the duplicated helpers can go.

Right now Bodies.Agent makes a prefab and gives it everything an agent needs: the Agent layer, a "sprite" child, an Anim whose idleframes it sets from the argument, a ColorBrain and an Agent with hp rounded to an int. The scene code builds its bodies through Finale.Body and HubBody, which probably repeat most of this. The cleanest approach is to pull the assembly out of Agent into a private method that takes an existing GameObject. Agent then wraps Prefab(name), and a scene variant wraps Obj(name, parent, localPos).

I'm not adding idleframes to the scene variant. It takes a nullable, and when there is no value the Anim keeps its own default idle length rather than being forced to 1. That needs a plain AddComponent plus an explicit check, because Add<Anim> with a lambda would always assign the field. Every scene call site then moves to the new method, including calls with a null parent and the hp values 300 and 99999. Tests should confirm that prefab agents still get the idleframes passed in, that scene agents keep the Anim default, and that both end up with the same layer, parts and hp.